When the till runs on a machine where wininet is unavailable, such as a non-Windows host, the online check throws instead of answering. Attendance punching (考勤打卡) then fails. Such a till should simply count as offline, so punches are still recorded in offline mode.

IfOnline in UiSaleMain returns whether InternetCheckConnection with flag 1 is nonzero. That function is a wininet import, so on a host where the library cannot be loaded the call raises DllNotFoundException. That exception probably escapes through getKq, which checks connectivity before recording a punch. The touch screen's UiSaleMain_Touch has its own copy of IfOnline and needs the same fix. I catch DllNotFoundException specifically and return False. I do not catch everything, because other failures should still surface. I also don't swap in a managed network probe, because that would change the meaning of the check on Windows. A missing library genuinely means "can't tell", and treating that as offline is the cautious answer.

The test runs getKq inside the till. A timer feeds the staff card into frmScanVip and closes any frmMustShowUpdate dialog. The test then reads attendanceMd from both XsShared and Xs_Ny and expects "E001 N" in each, meaning the punch was stored with the offline chgmode in both stores.